When an existing purchase is opened again in the purchases screen, the supplier and carrier combos do not come back with the saved supplier and carrier, although the other voucher fields do. Reopening a purchase should show both by their business name, so it can be reviewed or edited without re-entering them.

Right now the loading code sets cmbListaProvedores.SelectedValue and cmbTransportista.SelectedValue from RUCProvedor and RUCTransportista. The row comes from ObtenerRegCompra, which only reads RegCompra, so the code has nothing but the tax IDs. Elsewhere the combos are driven by their text: the new test fills them with the company name. Picking by value only works if the combos are bound with RUC as the value member and their lists are already loaded when this runs. Probably one of these does not hold, so the selection silently does nothing.

Rather than reworking how the combos are bound, I will have ObtenerRegCompra left-join EmpresaProvedor on RUC and Transportista on RUCTrans and return the names as Provedor and Transportista. This code then sets the combos' Text from those columns. Because the joins are left joins, a purchase whose RUC no longer matches anyone still loads. Convert.ToString of a DBNull gives an empty string, so the combo is just left blank. A test should save a purchase, reopen it, and check that both combos show the expected names.